CoopRegion's two multiplayer-server requests fail to compile. They pass the network activity blocker options under parameter names that CommsManager's request call no longer accepts. The calls need to build again, and both should still block input and time out after 10 seconds.

In CoopRegion, both server requests end with named arguments shouldCreateNetworkActivityBlocker: true and networkActivityBlockerTime: 10f. When no response comes back, each callback shows the "coop_dungeon_err_no_resp_from_mp_server" connection error dialog. The request method's signature now names these options requestsTapShield and timeout. MineNodeController is being updated the same way, swapping ignoreNetworkActivityRefCount: true for requestsTapShield: false. Because the old names don't resolve, these call sites won't compile.

I'm renaming the named arguments and keeping the values: requestsTapShield: true and timeout: 10f. That way the input block and the 10 second wait stay as they are. I could drop the names and pass the values by position, but that depends on parameter order that I haven't checked. Named arguments also make the intent clearer. I still need to search for other callers that use the old names. Compiling is the main check. After that, a test should confirm that taps are blocked during the request and that the error dialog still appears on timeout.